The Shop and Info panels in the menu scene open and close through a generic helper instead of the game's own panel scripts. As a result, the game's behaviour around those panels never runs in the built scene. The shop isn't scaled for the screen. The costume buy button doesn't come back when moving between animals. The info gallery can't be dragged, and its pages don't know which page they are. I want both panels to open, close and behave the way the game's scripts make them behave, so that tests cover the real logic.

Right now Shop builds both panels with Opened, which probably creates the panel plus an open button and a close button with some generic toggling. That means the game scripts that drive these panels never run. For the shop, that is the open switcher clickGameObjects, the close switcher restInfoManager, and ScreenAdopt2 for scaling. For the info panel, it is clickGameObject for opening and dragScreen for swiping. So I plan to build each panel by hand. Each one gets an Obj, its open button in ui with the matching opener and the panel in openGameObject, and its Close button inside the panel with restInfoManager listing the panel in invisiblegameObject. Each panel then starts inactive. The shop's open button uses clickGameObjects and the info's uses clickGameObject. These are two different scripts, so I have to match each one carefully. The costume preview can stay on Opened, since nothing about it needs the game's switchers.

The shop also needs ScreenAdopt2 with a scale of 0.8 by 0.8 by 1. The costume button should show again for every animal, with costumeClick hiding it where the costume is owned. To do that, I put a butButtonTrue on ShopScreen and set its groupButton to the costume button's object once costumeClick exists. I need to order this so the assignment happens after the button is created.

On the info side, infoManager's four character pages each get an infoButtonManager with STATE set to i + 1, so the pages are numbered 1 to 4. I deactivate info only after the pages and components are added, so everything is set up before anything starts.

Tests should check the following. Clicking ShopButton activates Shop and ShopClose hides it again. The same holds for InfoButton and InfoClose. After switching animals, the costume button is visible unless the costume is owned. Each info page reports its own state.